In the test harness, when an assertion fails inside the callback that handles a dialog or form, the form stays open and the test run hangs waiting on it. A failed check should end the test instead. Tests also need a simple way to run parameterised SQL against the program's database, to set up data.

The helper in Banco waits for the target form on Application.Idle, unhooks itself, then calls azione(f). If azione throws, for example when an Assert fails, the exception leaves the handler but the form is still showing. Whatever opened it, such as a ShowDialog, keeps waiting, so the test hangs instead of failing. I'll wrap the call in a try/catch that closes f and rethrows. Closing ends the modal loop, and the rethrow keeps the original failure and its stack. The success path stays as it is, because most callbacks close the form themselves.

Tests also need to write straight to the database. I'll add Sql(rc, sql, params values) on rc.dbCnn, binding the values as @p0, @p1 and so on with SQLiteParameter so that no values are spliced into strings. It should pin down that a failing callback surfaces as a test failure rather than a hang.